After I use "Set main Game folder" to switch to another game folder, the GO button stays disabled. This happens if a run has already finished in the first folder. The new folder is shown and its archives are read, but I can't regenerate it without restarting. It should also work for a folder whose name has no number in it.

The main label also causes trouble. When it shows several lines, the status text below it doesn't sit right under it. The label should fit its text and the status should always follow directly beneath it.

Right now, picking a new main game folder goes through mnuDxSearchPath_Click. It calls BrowseGamePath(0), and if that succeeds it calls GetGameVersion(). If both return true, it calls Manager.GetFifaFilesList(). That rereads the archives and refreshes the service index. Nothing in that path re-evaluates the controls, though. btnGo keeps whatever Enabled state it had before. After a completed Go that state is disabled, so the user sees the new folder and its files are indexed, but can't start a run on it.

The smallest correct fix is to call SetControls() at the end of the handler. I could set btnGo.Enabled = True directly. But SetControls is probably where the form already decides which buttons make sense, so that decision stays in one place. Calling it outside the If also covers the case where the dialog is cancelled or the version check fails. Then the controls still reflect the current state rather than a leftover one. I'll update the Italian comment above the handler so it says GO becomes active again for the new folder.

The label complaint is about layout, not state. GetGameVersion fills lblMain with three lines. The status label has to start exactly at lblMain.Bottom. Then, when MainLabelText drops back to a single line like "Operation completed.", lblMain should shrink again with the status still directly under it. I still need to check how MainLabelText and the label's sizing are wired. Probably the label has to be resized from its measured text whenever the text changes, with lblStatus moved to follow it.

The edge case I care about is a second game folder with no number in its name. Version detection should not depend on the folder name, so the test should use such a folder. Paths are built as Folder & "\Game\...". On a case-sensitive file system I also want a lowercase "game" link pointing to "Game", so either spelling resolves. Cleanup of that folder belongs in a Finally, since a failing assertion must not leave temp directories behind.

The test helpers need small adjustments. AddToArchive always writes into GameFolder. I'll give it an optional Folder parameter that defaults to GameFolder when Nothing, so existing callers are unchanged. I also need a way to drive the real menu item rather than calling the handler, so the wiring is covered too. The folder dialog is modal, so a Timer has to find it while it is open. The helper looks for the open form that contains a TreeView. It reaches the owning FolderBrowserDialog through the tree's non-public "parentDialog" field, sets SelectedPath, and clicks the button whose text is "OK". That ties the helper to Mono's dialog, and the summary comment should say so.

The main test should pin down the whole chain after an earlier Go(1). Before switching, btnGo is disabled. After choosing the second folder, Manager.GamePath equals it and MainLabelText ends with it. The service data0.txt lists the new kit file, and btnGo is enabled. Clicking it then writes a data0.bh in the new folder containing exactly that file. A separate test covers the label. After GetGameVersion, the text splits into three lines and lblMain is at least as tall as TextRenderer measures for that text at the label's width. lblStatus.Top equals lblMain.Bottom. After setting MainLabelText to one line, the label is shorter than the three-line measurement and the status still sits at its bottom.